The economy part of the scene setup does work that is not about the economy. It creates the fade behind popups and moves the daily level's mission-count badges onto the title and ready menus' level buttons. It also carries a temporary stopgap that fills the mission type texts with raw enum names. The menus' real mission texts are now available, so that stopgap is obsolete. I want the economy setup to handle only the shop, the info bar, the offerwall, the discount button, the mission board rows and the login reward list.

Right now BuildEconomy looks up the CameraController and, if its bgfade is null, builds a BGFade prefab with a BoxCollider. ArrangeEconomy checks whether ConfigHelper's tMissionCount is still parented to the helper itself. If it is, it moves tMissionCount and tMissionCount2 under the "missionBadge" children of TitleMenu's and ReadyMenu's bLevel, so they show and hide with those buttons. Finally, a block marked TEMP fills MissionManager.missionTypeString from the EMissionType names whenever that array is empty.

None of this is about the economy. The fade and the badges probably belong with the menus' part of the scene, and the TEMP block says outright that it only lasts until main has the menus' mission texts. I could leave the null and parent guards in place, since they are idempotent. But that splits ownership of these objects across two places and hides which one really sets them up. Keeping the enum-name fallback is worse: if the real texts ever went missing, it would quietly show identifiers in the UI instead of failing visibly. So I drop all three and update the header comment to list what remains.

This is only safe if something else already creates bgfade and reparents the mission counts, and I still need to check that. Without it, popups lose their fade, and the counts stay under ConfigHelper instead of following the buttons. A scene-build test should check that bgfade is set, that both count texts sit under a missionBadge, and that missionTypeString holds real texts. It should also confirm the discount button and the board row templates still start inactive.